The root scene that the host builds in code has no confirmation dialog. Any path in the game that asks the player to confirm something has nothing to show and no way to be answered. Two such paths are starting a new game over a saved run and restarting from the in-game menu. The in-game menu's restart button also does nothing when clicked. The root scene should hold the game's confirm panel, hidden until asked, with working confirm and dismiss buttons. The restart button should start the game's restart. With that in place, these flows can be played and tested end to end, including cancelling a new game and keeping the saved run.

Today BuildRootScene puts together the RootScene with its FSM, the configuration holder, the loading controller, the game and options menus, the data disclaimer and the GOG Galaxy connector. Nothing in it is a confirmation panel. BuildGameMenu creates the restartButton part as a bare GenericButton and never wires a listener, so a click on it goes nowhere. The game probably reaches for a ConfirmPanel when a new game would overwrite a saved run and when a restart is requested. In our host scene there is none to find, so those flows stall or cannot be driven.

The ConfirmPanel should sit under its own canvas, named "ConfirmCanvas", apart from the root object. Tests look it up by that canvas name among the scene's Canvas objects, and then find "ConfirmPanel" under it. The canvas gets a Canvas and a GraphicRaycaster so the event system can click its buttons. I build it inactive and activate it only once every serialized part is set. Otherwise the panel's Awake or OnEnable could run against empty fields. For the same reason I call BuildConfirmPanel before root.SetActive(true), so the panel exists by the time the root FSM starts.

The panel needs titleText, panelText and confirmImage. The existing Part helper creates and assigns those the way the other menus do. The buttons need more care. Only the dismiss button can go through Part for "dismissButton", which suggests the panel has a serialized field of that name. The confirm button I create by name, "confirmButton", with NewObject, because Part seems to assign a field of the same name and the panel may have no such field. Both buttons need child text objects, confirmButtonText and dismissButtonText, each set through Engine.SetSerialized, because the panel writes its labels into them. I also route each button's onClick to panel.ButtonCallbackAnswered with true or false. In the real scene that wiring probably lives in the prefab's persistent listeners, which a scene built in code does not have.

For the restart button I add menu.Restart as an onClick listener. This also stands in for inspector wiring. Restart then raises the confirm panel, and confirming ends the run and moves the root FSM on. The header comments get updated to mention the confirm panel and the restart button.

Edge cases: if dismiss is clicked, the saved run has to stay as it is, with the FSM still in "Menu" and the run file still present. A restart from a paused game has to leave Time.timeScale at 1. The restart path also goes through a reloading screen, so its test must register a builder for it. The test helper that answers the panel waits until the panel's State is shown before it clicks, so a click can never land on a panel that is still hidden.

The tests should pin down four things. Cancelling a new game over a saved run keeps the same RunState. Confirming reaches "RunCustomization" with a different RunState. Restarting from the game menu, once confirmed, does the same and leaves timeScale at 1. Other tests that start a new game after a save, such as the scrapper unlock after a won first chapter, now need to answer the panel too.